Reading a font's header fails or gives wrong values when the machine's regional settings use a comma as the decimal separator. The line spacing, character spacing and grid size fields are written with a dot, so they should read the same on every system.

Right now the NXFont header parser turns tokens 8, 9 and 10 into LineSpacing, CharacterSpacing and GridSize with System.Convert.ToDouble and no format provider. That call uses the current culture. Under a culture such as German or French, a value like "1.5" is either read with the dot ignored as a group separator, giving a much larger number, or it throws a FormatException. The Shift fields are integers read through ToInt32, so they have no decimal separator to get wrong. The simplest fix is to pass CultureInfo.InvariantCulture to those three conversions. The file format is fixed and has nothing to do with the user's locale, so changing the thread culture globally would be the wrong tool.

The writing side probably has the same dependence. The comment that follows, about ensuring how numbers come out, hints at formatting code that still needs a look so the two sides agree. A test should set a comma-decimal culture, such as de-DE, load a header with fractional values, and assert the exact doubles.